The mount and dismount forcing code on the client does not build. Each breadcrumb call made just before a rider or horse is teleported, mounted, or has its mount agent set still passes its "log this right away" option under the old name, `force`. The logging helper's parameter for that option is now named `eager`. These breadcrumbs must keep being written immediately, before the native call that might crash, because that is what makes them useful for post-mortem diagnosis. The goal is that this file compiles again and the logging behaviour stays the same.

Every interesting step in this file is preceded by a `NativeBreadcrumbs.LogCall("client", ...)` call. These steps are DismountForce.TeleportToLastHostPosition, MountAttempt.TeleportRiderToAnchor, MountAttempt.Mount, MountForce.TeleportMountToAnchor, MountForce.SetMountAgent(mount) and MountForce.TeleportRiderToAnchor. Each call passes the label, the agent, `pending.RiderHostIndex`, a detail string with positions or the mount's local index, and finally the named argument `force: true`. Right after it comes the risky call: `TeleportToPosition`, `Mount`, or the reflective `SetMountAgentMethod.Invoke`.

The problem is only the argument name. In C# a named argument has to match the parameter name exactly. The breadcrumb helper now names this flag `eager`, so every `force:` call site here fails to compile. The intent of the flag is unchanged: write the breadcrumb immediately instead of batching it, so the line survives if the next native call takes the process down. That is why the flag is set on exactly these calls.

I see two possible fixes. One is to pass the boolean by position. The other is to add a `force` overload or alias on the helper. Passing by position would hide what the `true` means, and it would break quietly if parameters are reordered later. An alias would leave two names for one concept. Renaming each call site to `eager: true` keeps the call readable and matches the helper as it now stands. Other call sites in the project are moving to renamed parameters the same way, for example `requestedMaskValue` becoming `approvedMask`, so this follows the same pattern. Before editing, I still need to look at `NativeBreadcrumbs.LogCall`'s actual signature. I want to confirm `eager` is a bool, that its default is non-eager, and that it sits where these calls expect it.

Nothing else in this file changes. The labels, the position formatting with `F1`, the order of breadcrumb then native call, and the `rider.HasMount` check before teleporting the rider to its anchor all stay the same. The breadcrumb calls that did not pass `force` remain as they are. I also need to search the rest of the project for other `LogCall(..., force: ...)` callers, because any left behind will fail to build in the same way.

For verification, the first check is simply that the project compiles. Beyond that, a useful test would call `LogCall` with `eager: true` and confirm the entry is flushed before control returns. That pins down the guarantee these mount and teleport breadcrumbs rely on, rather than just the name.